The vertex adjacency member in the topology model is being renamed to `Neighbors` across the kernel, probably so it matches the naming used elsewhere in the mesh API. The NURBS conversion code still reads the old `AdjacentVertices` name throughout its face-walking and strip-building loops, so it will stop compiling once the rename lands. This code needs to follow the new name with no change in behaviour. Patches produced from a cage, including their count, order and control points, must come out exactly as they do today.

The conversion walks the cage topology in several places. For a given face it looks at the vertices adjacent to two corners (`i2` and `i3`, or `first` and `second` in the later loops). It checks each neighbour against the face's `VertexIndices` to find the next corner, `i4`. Separately, two outer loops start strips from a fixed vertex: one from corner 0 of face 0, and one from `startVertex = 5`. Each emits one strip per adjacent vertex. Every one of these reads `topology.vertices[...].AdjacentVertices`. With that member renamed on the vertex type, each site has to read `Neighbors` instead.

I am doing a straight rename at each call site rather than keeping a forwarding `AdjacentVertices` alias on the vertex type. An alias would let this file compile untouched, but it leaves two names for one concept and invites drift. It is cleaner to update the consumers together with the rename. I will still search the rest of the project for remaining uses of the old name, since other consumers probably exist.

The main risk is ordering, not naming. The comments state some behaviour that must not change. When several neighbours match, the last one wins, because the inner `break` only leaves the `k` loop. When none match, `i4` stays 0 and the walk jumps to vertex 0. A three-edge corner yields three patches from the start loop. All of this depends on the enumeration order and contents of the adjacency collection. So `Neighbors` must return the same elements in the same order as `AdjacentVertices` did. If the rename also changed the backing collection, for example to a set, the chosen `i4` and the strip order could silently shift. I need to confirm the new member is the same data under a new name. I am not fixing the last-match or default-to-0 quirks here; that would be a separate behavioural change.

A test should convert a known cage, such as the cube the fixed start vertex 5 assumes, and pin the number of patches produced by both start loops. It should also pin the control points of each patch, in order, so any reordering of neighbours shows up as a failure rather than as subtly different surfaces.